When a coin pack would push the player's coins past the maximum, the shop shows a limit warning, but accepting it does not yet complete a correct purchase. Accepting should spend the diamonds and fill coins exactly to the maximum, on both server and client, without overflowing.

Today CoinButton adds the full m_nCoins to CashManager.GameCoin in two places. One is the value it sends through setGoldCount. The other is the local EarnCoin after SpendDiamond succeeds. When the sum passes int.MaxValue, nothing caps it. The shop test dodges this: before the second click it sets m_nCoins to 647, the room left, and then expects a plain PURCHASE_COIN confirmation. That hides the real case, where the player accepts the limit warning with a 1000-coin pack. I clamp the amount in both places to Math.Min(m_nCoins, int.MaxValue - GameCoin), so the server record and the client agree. I don't shrink m_nCoins on accept, as the test did by hand, because that would change the button's pack size for later purchases.

An edge case is a player already at the maximum: they gain zero coins but still pay, so the warning has to cover that. The test keeps m_nCoins at 1000. It declines LIMIT_COUNT once, then clicks again and accepts it. It then pins GameDiamond at 5, and both the server Gold and GameCoin at int.MaxValue.